Diagnostic reports that differ only in their Data are currently treated as duplicates of each other, so distinct diagnostics get merged into one issue and their information is lost. Diagnostics should count as distinct when their Data differs. Error reports should keep ignoring Data when deduplicating.

IssueToBin builds the duplicate fingerprint from the kind, assembly, type, owner and description lines, then gzips them. Message, Data, dates, machine, user and client are deliberately left out. For errors that makes sense, because Data carries per-occurrence noise. Diagnostics are different: they probably share a fixed description, and their Data is what sets one report apart from another. Leaving Data out therefore collapses unrelated diagnostics into one issue. I will append Issue.Data (null treated as empty, like the other fields) to the string builder only when Issue.Kind is IssueKind.Diagnostic, and I will update the summary comment to say so.

Fingerprints for every other kind stay byte-for-byte the same, so existing error duplicates still match. Fingerprints already stored for diagnostics will stop matching, and that is expected. Tests should check three things. Two diagnostics that differ only in Data produce different fingerprints. Two errors that differ only in Data produce the same fingerprint. A diagnostic with null Data gets the same fingerprint as one with empty Data.